An error box is currently a kind of information message, so it is shown by the information handler. Its buttons and how it continues are tied to that class, and it only gets its caption through it. The error box should be a message of its own: an OK-only box with the error icon, captioned with the given text or "Error" by default. It should go on with unit once closed.

Right now ErrorMessage derives from InformationMessage. It passes MessageBoxImage.Error to the base and overrides CaptionText only when a caption is given, so with None the caption probably comes from the information base. Any change to information handling leaks into errors. I am making ErrorMessage derive from MessageBoxMessage and implement IMessage<Unit>. It sets its own text, an OK button, the error image, and a caption of either the given value or GetCaption(MessageBoxImage.Error). Once it is no longer an InformationMessage, nothing handles it, so this file needs its own exported handler.

I follow the existing pattern, a MessageHandler<ErrorMessage> whose Handle wraps a serializable continuation in Cont. Invoke calls DefaultHandlers.ShowMessageBox and then continues with unit, the way information messages do. With OK as the only button, there is no choice to report back. The handler needs the same Serializable, Export and CompilationMapping attributes as its siblings so the container finds it. A test should pin down that the None caption falls back to the error caption. It should also check that a given caption is kept and that the continuation resumes with unit exactly once.